Several test classes that run detection code against a simulation file each carry their own copy of the same XML pieces. These are the MCFG table, the SMBIOS type 1 table, the LPC bridge PCI device and the four IA32_FEATURE_CONTROL MSRs. Each class also has its own plumbing for running a job in a fresh AppDomain and reading back the results. The application-model fingerprint test repeats all of this by hand. I want these tests to draw on one shared set of simulation pieces and one way of running in a fresh domain. Fixes and new tests should not have to be copied across files, and the tests must still check the same values.

Right now the fingerprint test in this file builds its simulation XML as a const string. That string holds a full MCFG table, an SMBIOS 3.1 type 1 table with "Intel" and "PVT", the 0:31:0 LPC bridge, PLATFORM_INFO, and four IA32_FEATURE_CONTROL MSRs that are all 5. The test writes that XML to Sim.xml under _dir. It creates an AppDomain with the current setup information, passes the path in as "file", runs TakeFingerprint through DoCallBack, pulls "fingerprint" back with GetData, and unloads the domain in a finally block. The detection tests already have the same XML blocks, plus Report and RunInFreshDomain helpers. So this file is a third hand-rolled copy of both.

I am moving the shared pieces into a static helper class, SimulationTestHelpers. It holds McfgTable, LpcBridge, SmbiosType1 and FeatureControlMsrs(lastThread), along with Report and RunInFreshDomain, which come out of the detection test class. FeatureControlMsrs takes a parameter because the copies disagree on one point: the detection test gives the last thread the value 1 so it can tell the cores apart, while this test wants 5 on every thread. The helper makes the first three threads 5 and lets the caller set the last one. Each test file imports the helpers with using static, so calls stay short, as in McfgTable, Report("file", ...) and RunInFreshDomain(TakeFingerprint, SimFile).

One consequence is that SimFile has to become static readonly instead of const. It is now built by concatenating const strings with the result of a method call, and a method call is not a compile-time constant. The indentation inside the shared constants must stay exactly as the section readers expect. Each piece starts with a newline and tab indent, so the inline splice points ("<AcpiTables>" + McfgTable + newline and tab) have to line up with that. I should also check that the SMBIOS block still sits between AcpiTables and PciConfig, as it does in the current order.

The fingerprint test then shrinks. RunInFreshDomain writes the content to a file, runs the job, and returns a dictionary of name/value pairs. The test no longer picks the path itself, so it cannot compare fingerprint.SimulationFile with a local simFile. Instead, TakeFingerprint reports the "file" it read, and the test asserts against read["file"]. This keeps the check that the fingerprint records the simulation file it was given. TakeFingerprint now reports the serialized fingerprint through Report rather than calling SetData directly. Only strings cross back across the domain, which matches the helper's rule: the project's exceptions are not serializable and can bring Mono's test host down.

The detection test class loses its own copies, its System.IO using, and its fresh-domain region. The dispatcher tests rename their local Ask to AskPaths, probably because a shared helper now holds it and the name needs to be clear once it is imported statically. I still need to check whether this file needs System.IO, or _dir, for its other tests before I drop anything here. Where the helper puts its temp file and whether it deletes it afterwards also needs a look, since this test used to write into _dir.

For testing, the existing assertions stay as they are: the simulation file path, "Intel" for manufacturer, "PVT" for product name, "3.1" for the SMBIOS version, and the rest. Together they confirm that the assembled XML still parses the same way. The detection tests should still see the last thread's 1 through FeatureControlMsrs("1"), which shows that the parameter reaches the right MSR.